The platform generator is hard to read because several local names mislead. A random width is called `k3`. A variable named `Ypos` holds an x coordinate, and a comment has to warn about that. The sprite-loading code uses city-specific names (`GetAllSpriteOfCity`, `TempCity`) even though it loads sprites for any mode, and its index is called `loadSpriteOnly`. There is also an unused component lookup and a redundant cast. I want these names to say what they hold and the dead bits gone, with no change in gameplay, so the next person can follow the code without decoding it.

The random-width step in the dequeue routine draws `Random.Range(RandomMin,RandomMax)/5` into `k3`. When `WidthSystem` is `WidthType.Random`, that value becomes the x of the platform's `localScale`. Nothing about `k3` tells the reader it is a width, so I'm renaming it `randomWidth`. The expression, the `RandomGap` branch and the ordering comment about applying the width first all stay as they are.

The pickup placement has the worst name. `Ypos` is filled from the x of `singleRamp`, either through `instance.transform.TransformPoint` when the ramp has a parent or from its world position otherwise. It is then reduced by half the collider's bounds width. The existing comment admits it holds the left edge of the upcoming platform despite its name. Renaming it `Xpos` lets the comment shrink to a plain description of that left edge. The expression that positions `gmePoints` keeps its `- 10` parking offset and its y choice between 0.5 above and 1.25 below the player. Only the variable it reads gets the new name. Before settling on `Xpos` I still need to check that no other local or field in that scope uses the name, so the rename doesn't shadow or clash with something.

In the sprite loader, `Resources.LoadAll<Sprite>(mode + "/" + modeName)` loads whatever mode is requested, so "City" in the names is wrong. I'm using `allSpritesOfMode` for the loaded array and `modeSprite` for the found sprite. `loadSpriteOnly` is really an index that wraps back by `TotalOriginalSprites` so that `PlatFormsSprite`, which is twice that length, gets filled twice. It becomes `spriteIndex`. The lambda passed to `System.Array.Find` captures that variable, and renaming it doesn't change what the lambda sees. The `i < PlatFormsSprite.Length` test inside the loop is always true there, but I'm keeping this a pure rename and leaving it alone.

Two small deletions go with this. After `temp.AddComponent<RampMoveLeft>()`, the code fetches the same component into a local `x` that is never used. `GetComponent` only reads, so dropping the line removes a wasted lookup without changing state. When the points objects are instantiated, `(Vector2)new Vector2(-30, 0)` casts a value that is already a `Vector2`. Removing the cast leaves the same argument, and the same implicit conversion to the position parameter applies as before. I considered replacing the `AddComponent`/`GetComponent` pair with keeping the return value of `AddComponent`. Nothing uses the component afterwards, though, so plain removal is the honest fix.

I'm not touching anything outside these locals. Public fields such as `RandomGap`, `GapTwoPlatForms` and `PlatFormsSprite` are serialized by Unity. Renaming them would reset values in scenes and prefabs, so they keep their odd spellings. Because every name I change is a method-local, nothing outside this file should need edits, and no other code changes with it.

To check the work, the project has to compile cleanly with no leftover references to the old names. A play session should then behave as before. Platforms in random-width mode should get the same scale distribution, and pickups should still appear left of the left edge of the upcoming ramp, by a random share of the gap plus 10 units, at one of the two heights. Every ramp should still carry a `RampMoveLeft`. The `PlatFormsSprite` array should hold the same sprites in the same doubled order, including leaving entries null when a numbered sprite is missing for a mode.